A device that is already listed in NetworkDevices.xml, with its hardware address and device ID, still shows up as newly discovered when it answers the UDP discovery broadcast. The expected behaviour is that listed devices are recognised as known and only devices that are genuinely new are reported. Otherwise operators get duplicate "discovered device" entries for hardware they have already configured, and the discovery output becomes noisy and misleading.

When the controller turns each configured entry from NetworkDevices.xml into a MODBusConnectRequest, it copies only the Address, the Protocol, the SubstituteID and AutoDetected = false. The HardwareAddress and DeviceID from the file are dropped. The discovery side probably decides whether a reply is already known by comparing the hardware address and device ID, so configured requests carry empty values there and never match. Every listed device is then reported again. The smallest fix is to also fill in HardwareAddress and DeviceID from info.Hardware when building the request. That keeps the existing matching logic unchanged. The alternative would be to teach discovery to match on IP address alone, but that would wrongly treat two devices behind one address as the same device, and the test relies on exactly that case.

For the test, I write a NetworkDevices.xml next to the assembly that lists 127.0.0.1 with hardware address 02:00:00:00:00:B1, device ID 204 and protocol RTU. I then send two loopback replies, one from B1 and one from B2. The test pins down that B2 is reported as "discovered device : 02:00:00:00:00:B2/127.0.0.1/204" and that no reported text contains "00:B1/". Waiting for B2 first gives the B1 reply time to be processed before I check that it was not reported. The file is deleted in a finally block so other tests are not affected. The file name is fixed, so tests that read the same file probably should not run in parallel with this one; I still need to check that.